Opening a saved document fails when the file is read-only or is already held open for reading by another program. This happens when a document is launched from the start path, loaded over the current one, or opened through the other load paths in the main view model. The app only reads these XML files and never modifies them, so it should open them in those situations just as it opens a normal file. Users routinely keep documents on read-only media or have them open elsewhere, and today they get a failure instead of their document.

Every load path here builds a FileStream from the path with only FileMode.Open. It then wraps the stream in an XmlTextReader with DTD processing prohibited and deserializes. That covers OpenFromStart, the confirm-and-replace load, and the other open branches. With no FileAccess given, FileStream asks for ReadWrite. So the open is refused when the file carries the read-only attribute, when the user lacks write permission, or when another process holds it with FileShare.Read only. The caller then never gets as far as deserializing, even though nothing is ever written back.

The fix is to ask for exactly what we use: FileMode.Open with FileAccess.Read, in every spot that builds a reader this way. I'm not reaching for File.OpenRead or wrapping these in using blocks here. The surrounding try blocks already own the reader and stream lifetimes, and I want each change to stay a single argument so the control flow is untouched. The job-description import and the form-loading code elsewhere use the same constructor and need the same argument, so all XML loads agree.

One edge case: I'm only narrowing the access we request. I'm not giving the stream a share mode that lets another writer in, so a file someone is actively writing to can still be refused. That is acceptable. A test should pin down the realistic case. Hold the document open through a separate FileStream with FileAccess.Read and FileShare.Read, call OpenFromStart on it, and assert that the shell still becomes CurrentPageViewModel and IsMain is true. Before this change that open should fail, because ReadWrite conflicts with a Read-only share.